Each time the tool starts maintenance mode, stops it, or checks a server's maintenance window, it opens a new connection to the management group. That connection is never released, not even after an error. Using the tool many times in one session, or working through several servers, therefore piles up open connections to the management server. These can hold resources on both ends until the process exits. Each of the three operations should close its connection once it finishes, on success and on failure, and otherwise behave exactly as it does today.

All three operations follow the same pattern. They construct a ManagementGroup from newmanagementserver, show a MessageBox, look up classes whose DisplayName matches newselclass, and gather MonitoringObjects whose Name matches newserver from each class. They then loop over those objects. One schedules maintenance with ScheduleMaintenanceMode, one ends it with StopMaintenanceMode, and one reads GetMaintenanceWindow. The result goes into newreturn. Every body sits in a try with a catch (Exception ex). In each case the ManagementGroup is a plain local that is never disposed.

The cause is simple. ManagementGroup holds a connection to the SDK service and is disposable, but nothing ever disposes it. Each call leaves it for the finalizer, if it ever runs. A comment in the start path says the connection is made fresh on every call so that a wrong server name surfaces as an exception. That tells me this is done on purpose and happens often, so the leak grows with use.

My fix is to wrap each method's work in a using block around the ManagementGroup and keep the existing try/catch outside it. The using block disposes the group on the normal path and also when any SDK call inside throws. The exception still reaches the same catch, so error reporting is unchanged. I considered two alternatives. A finally block with a null check would do the same job with more noise. A single shared ManagementGroup kept as a field would change when connection errors appear and would need its own lifetime handling. The comment about reconnecting on each call argues against that, so I keep the per-call connection and only bound its lifetime.

Edge cases. If the constructor itself throws, for example on a bad server name, there is nothing to dispose. The using statement handles that, and the exception goes to the catch as before. Everything that touches mg or the MonitoringObjects now has to happen inside the block. That includes the InMaintenanceMode checks, GetMaintenanceWindow, and the Schedule and Stop calls, because those objects probably go back through the group's connection. newreturn is assigned inside the block but declared outside, so the caller still sees it after disposal. The MessageBox also moves inside the using, which is harmless but holds the connection open while the dialog waits for the user. The logic inside stays the same. Only the last object's message survives in newreturn, startTime and endTime come from two separate clock reads, and traversal stays recursive.

Nothing else in these methods needs to change. The rest of the body is only re-indented under the new block. Other places in the project that build a ManagementGroup would need the same treatment, and I still need to check for them.

A test should confirm that the group is disposed after a normal run and after an SDK call throws partway through the object loop. It should also confirm that newreturn and the catch behaviour are unchanged for start, stop and the window query. Since ManagementGroup is concrete and talks to a real server, this probably needs an integration check against a test management group. Calling each operation many times in a loop and confirming that open connections to the server do not keep growing would show the fix works.